In the tell-fare shop, tapping an item's buy button and then cancelling the purchase confirmation dialog leaves that button disabled, so the player cannot try to buy the item again. After a cancel, the button should be tappable again.

Right now OnClickBuy disables the button first so repeated taps can't open several dialogs. When diamonds are short it re-enables it immediately. Otherwise it opens the dialog through IdentifyPanelMgr.ShowBuyTellFarePanel with onBuyTellFareCallback, and it re-enables only after the get panel closes. Cancelling the dialog never reaches that path, so the button stays disabled. The simplest fix is to call ResetButtonState right after ShowBuyTellFarePanel returns. The open dialog is probably modal enough to block further taps on the item, so the re-enable doesn't bring back the multi-dialog problem, but that's worth checking. I could instead hook a cancel callback, but ShowBuyTellFarePanel takes only the one callback and I'd rather not change its signature. The existing reset after the get panel stays, and the doc comment needs updating to describe both re-enables.

The test should go beyond the state where the buy dialog is open and the get panel isn't. It should click the dialog's btnCancel and then assert that the item's BtnBuy UIButton isEnabled.